The method that turns a JSON string into a list of NativeFileInfo entries names its working variables `param1` and `param2`. These names say nothing about what the variables hold, so the parsing loop is hard to read and review. Rename them so the code says it is walking a list of file entries and reading each entry's dictionary. Parsing behaviour must not change.

The method returns early when the JSON is null or empty. Otherwise it deserializes the JSON and casts the result to a list, returning early again if that cast gives null. It then walks the list, casts each element to a string-keyed dictionary, and copies the values under "id", "uuid", "fileName", "size", "url", "md5" and "hash" into a new NativeFileInfo that it appends to the result. The names `param1` and `param2` read like method parameters, but they are locals, and they hide that one is the list of files and the other is a single file's fields. I'll call them `fileList` and `fileDict`.

This is a pure rename inside the method body. The casts, the null check, the key lookups and the comment above them stay exactly as they are. An entry that isn't a dictionary or lacks a key still throws, and TimeStamp and Type still go unset. Fixing those is a separate change, and I don't want it mixed into a readability cleanup. Since the variables are local, nothing outside the method needs to change. A quick check that a well-formed array still gives the same NativeFileInfo values, and that empty or non-list JSON still returns the empty result, is enough.